The page that downloads lyrics configures its service client with local variables named ErrorWSaddress and ErrorWSbasic. Those names suggest an error-reporting web service, but the page talks to the lyrics service. The same misleading names appear in both places where the client is set up. Anyone reading or maintaining the download flow has to stop and check which service is meant. The names should say plainly what the values are, an endpoint address and a binding, and nothing about how the client connects should change.

The client's endpoint is set up twice in this page, once during initialisation and once in the download path before client.LyricsListAsync() is called. Both times the code builds an EndpointAddress from the computed url and assigns it to this.client.Endpoint.Address. It then creates a BasicHttpBinding with BasicHttpSecurityMode.TransportCredentialOnly, raises MaxReceivedMessageSize to Int32.MaxValue so large lyric lists and files are not rejected, and assigns it to this.client.Endpoint.Binding. The values are fine, but the names ErrorWSaddress and ErrorWSbasic point to an error web service that has nothing to do with this client. I don't know where the names came from. They just don't fit here.

I'm renaming them to endpoint and binding in both places. These are locals, so nothing outside each block depends on them, and the two blocks don't share scope. The code suggests a bigger cleanup, since the two setups are near duplicates and could become one helper. I'm keeping this to a rename so it carries no behavioural risk and stays easy to review. Merging the setups can be a separate step. A related rename in the marquee code fixes two animations named as if they moved along X while they animate Canvas.Top. It is the same kind of naming cleanup.

After the rename, the url, security mode, size limit, handler subscription and async call must all stay exactly as they are. No test is needed to pin new behaviour. The check is that the project still builds and that a lyrics download still reaches the service and handles large responses.